Sending SMS now requires remaining credit on the academy, and a send beyond it is refused. The IxteTix tests send messages for the demo academy, so they pass or fail depending on whatever balance it happens to have. They should bring the credit they need and leave the academy's balance as they found it.

The fixture's constructor logs in, adds students 2901 and 2902, and loads the SMS templates. Dispose then deletes their attendance, fingerprints, member rows and the queued em_tran rows tagged with their codes. Nothing touches Velsaza..Academy.SmsRemain. Other test assemblies also send for DemoAcademy, probably at the same time. So the balance is shared, and this class's sends can hit zero or eat into credit the others rely on. I give DemoAcademy 10 messages in the constructor. I add to SmsRemain rather than setting it, so a concurrent run's credit is not overwritten.

In Dispose I take back only what is left of my 10. Each accepted send uses one credit and queues one em_tran row tagged '2901' or '2902'. The unused part is therefore 10 minus that count, so I subtract 10 and add the count. This has to run before the DELETE clears those rows. A Credit field records what was granted. If the constructor fails before granting, or Dispose runs twice, nothing is taken back. The SmsCredit tests separately cover refusal at the limit.